Saving a consultation is fragile in three ways. If the save fails partway, for example with the next-visit days left blank, the rows written before the failure stay in the table. When editing, the stored medicine lines can be lost even though nothing new was saved. On a month-first machine culture, the consult date fails to parse or is read with day and month swapped. Clicking the header of a grid's remove column throws an error. A failed save should leave the stored data as it was, dates should save the same under any culture, and header clicks should do nothing. Tests should pin all three down.

Today the consultation save runs its statements one at a time. Each command opens the connection, executes and closes it again, so every insert commits on its own. If a later statement throws, the general catch shows the message and the rows already written stay behind. In the new path, a save that fails at the next-visit step still leaves test, examination or medicine lines in TELRONO_PATEINTTEMT. The modify path probably deletes the stored lines before writing the grid's lines back. If so, a failure after that delete leaves the consultation with no medicine lines at all. That needs a look.

The date problem is separate. The line rows take their date from Convert.ToDateTime(dateCONSULT.Text). That parses the picker's dd/MM/yyyy text with the thread's current culture. Under en-US, a day above 12 throws a FormatException, and a day of 12 or less has its day and month swapped. The picker already holds the date as a value, so I will pass dateCONSULT.Value.Date and skip the text entirely. I also need to check the other dates the save writes, the next visit and the out date, for the same kind of text parse.

For atomicity, I will open the connection once at the top of the try, begin one SqlTransaction, and set it on every command. I will commit only after the consultation update at the end. The existing finally already closes the connection, and closing with an uncommitted transaction rolls it back, so every failure path ends with nothing kept. The alternative is a compensating delete in the catch, but that cannot restore lines a modify save has already deleted. The transaction covers both cases. Anything inside the save that opens or closes con on its own will now break the transaction, so each such place has to move onto the shared connection and transaction.

The grid handlers are small. dgvTREATMENT_CellContentClick and dgvMEDICINE_CellContentClick remove a row whenever the column index is 0. A header click arrives with row index -1, and RemoveAt(-1) throws. Requiring a row index of 0 or more fixes both handlers.

The tests should cover each point. In the existing save test, I will fire both handlers with column 0 and row -1 before saving. The save must then still report only "COUNSULTATION SAVED SUCCESSFULLY", which shows nothing was removed and nothing threw. In a new test, I will add a medicine, blank txtNVDAYS and save, then assert that TELRONO_PATEINTTEMT is empty. Refilling the field and saving should succeed with exactly one MEDICINE row. After that, in modify mode, I will remove every medicine row through the handler, blank the days again and save. The stored YOGARAJ GUGGULU line must still be there.

The culture test sets dateCONSULT to 20 June 2026 and switches the thread to en-US only around the save click, restoring the old culture in a finally so other tests are unaffected. A day of 20 makes a month-first parse fail outright instead of silently swapping. The test asserts the single success message, a ConsultDate of 20 June, a CNextVisit of 27 June, a COutDate of today, and a maximum TEMTDATE of 20 June. It then renders the report to confirm the saved dates still read back.